On Mono, our grid control misbehaves in two ways that users notice. When the grid is bound to PostgreSQL data, clicking a column header does not sort the list by that column. For example, the goods list cannot be reordered by name. Double-clicking a row header, and the command that moves focus to the first column, do not make that row's first visible cell current. Focus stays where it was. Both should behave as they do on .NET. Header clicks should sort by the column, and row-header double-clicks should select the first shown cell of that row.

Today the row-header double-click handler and FocuseToFirstColumn both locate the target column with Columns.GetFirstColumn(DataGridViewElementStates.Visible). On Mono that call finds no column, so the null check fails and CurrentCell is never set. The double-click event is still raised, but the current row stays on whatever it was. That is why a test that double-clicks only the first row's header, whose row is already current, does not catch it. I'll compute the first visible column myself: cast Columns, keep the visible ones, order by DisplayIndex and take the first. Ordering by DisplayIndex rather than Index matters, because reordered columns should pick the first one shown. I'll wrap this in a private property so both callers share it.

Sorting fails for a different reason. PostgreSQL folds unquoted result column names to lower case, while our columns' DataPropertyName keeps mixed case. Mono's display matches property names case-insensitively, but its sort matches them by case, so it finds nothing to sort on. Rather than renaming every designer column or quoting every query, I'll override Sort. It looks the column's DataPropertyName up among the bound list's item properties with a case-insensitive Find and rewrites the name to the property's exact case before calling the base sort. If no property matches, for example an unbound column, I leave the column untouched and let the base handle it. Rewriting DataPropertyName permanently is harmless because it then names the same property.

Tests should click a column header on the goods list and check the rows reorder by name. They should also double-click a non-first row header and check the opened document belongs to that row. Such tests probably need a shared mouse helper rather than reflection on WndProc.